The create-observation page no longer builds cleanly, and its four chip lists (subcategory, when, where and who) do not render their chips. The page also still refers to the publishing flag under an old view model name. Users need to see the chips so they can pick a subcategory, time, place and people when writing or joining an observation, and the publish button needs to keep reacting to publishing state.

Today the constructor calls InitializeComponent and stores joinObservation, but nothing gives SubCategoryPageItemLayout, WhenCategoryPageItemLayout, WhereCategoryPageItemLayout or WhoCategoryPageItemLayout an item template. The chip templates live in the page's other partial parts as C# builders: SubCategoryItemTemplate, CreateWhenSubCategoryTemplate, CreateWhereSubCategoryTemplate and CreateSubCategoryTemplate. So the bindable layouts have nothing to draw each item with. IsPublishingPropertyChanged compares e.PropertyName against nameof(BCCreateObservationPageVM.IsPublishing), but the view model is now named BCCreateObservationViewModel, so that reference has to follow the rename. The page also carries a XamlFilePath attribute, which I am dropping, as other pages in this project do.

I will attach the templates with BindableLayout.SetItemTemplate right after InitializeComponent. The named layouts exist only from that point on. Since the templates are already built in code, wiring them in code avoids duplicating them as XAML resources. The who list reuses the generic subcategory template, while when and where use their own. I am adding a using for the BoostTheChange Utils namespace. The partial parts probably need it, and it still needs a look. A test should check that each of the four lists renders one chip per item, with the right template per list. It should also check that the publish button becomes ready again when IsPublishing turns false.